The admin pages for password requests and daily orders open without an admin session, unlike Profile.aspx, which sends visitors back to AdminHome.aspx. The forgot-password link also prints the admin's stored password. Both pages should redirect, and forgot-password should stop displaying the password.

Today the LogIn test only checks that an anonymous visit to Profile.aspx ends on AdminHome.aspx. PassRequest.aspx and DailyOrders.aspx have no such check in their Page_Load, so they render for anyone. I am giving both the same Session["Admin"] redirect, because matching the existing pages keeps the behaviour uniform. In the test I will loop over all three pages before logging in and assert each URL ends with "/AdminHome.aspx". The employee reset test then has to log in before it opens PassRequest.aspx.

GetAdminPass currently selects the Password column and returns "Your Password is: " followed by it. I will make it select only UserName and answer "Your Password can't be shown here." for a known name, while keeping "No such UserName." for an unknown one. The ForgottenPassword test should pin down both messages, matching the closing </span> on the first so that text is checked as it appears on the page.